The test for client import from a Google Sheet sits in ClientCardTests, beside tests for the client card and export. Import runs against a sheet read from a configured folder and creates leads in a pipeline, so it does not belong there. It should sit with the other record-import tests in CrmEventTests. The test must keep checking the same things: a row with a name becomes a client with its city, a nameless row creates nothing, and the lead lands on the requested pipeline's start status.

ClientCardTests currently has the client export test just before its last test, and that export test checks that GetForExport returns the vehicle number and that an unknown id gives BadRequest. Right after it comes Client_ImportRecords_MakesAClientARowWithItsCity_AndLeadsInThePipelineAskedFor. That test writes a clients-sheet.csv into a temp folder and points GoogleSheets:Folder at it through WithWebHostBuilder. It seeds a city, a Lead pipeline and its start status, then posts to api/Client/ImportRecords with createLead and leadPipelineId. Import has nothing to do with reading or exporting a card. It fits the import-record tests in CrmEventTests, whose records assertions on city and microregion come from the same kind of import.

I am moving the test unchanged instead of rewriting it. Its assertions already pin down what matters. The row with no name creates no client, found by site "no-name.ru". The named row gets its name, the seeded city id and CreatedBy set to the admin from the u-id header. Exactly one lead exists for that client, on the seeded start status. Both classes take ApiFactory through IClassFixture, so factory.Seed, SignedInClient and AdminId are available as before. The body needs no edits.

In CrmEventTests I add the method at the end of the class. I still need to check that its usings cover what the method uses: Pipeline, PipelineStatus, City, Client, Lead, IAppSessionFactory, GetRequiredService and the AnyAsync/SingleAsync query extensions. Then I remove the method from ClientCardTests. Any usings it alone needed in that file are probably unused afterwards and should be checked. The test keeps running as one fact under its new class, and the test count does not change.